When two threads send Ethernet frames at about the same time, both frames can end up stuck in the waiting queue and never go out, because each sender sees the other's frame as already in flight. Concurrent sends need to reliably transmit every frame.

Right now the send path records the frame with RememberSentPacket, enqueues it on waitingPackets, and then returns early if sentPackets.Count is greater than 1, on the assumption that an earlier send will later drain the queue. Between those steps nothing stops a second sender from doing the same. Two callers can each record their frame before either checks the count, so both see a count above 1, both return, and neither calls SendWaitingPacket. Both frames sit queued with no send in progress to pick them up.

I'll make the record, enqueue and count check one step by holding the lock on waitingPackets.SyncRoot around all three. Then exactly one of two racing callers sees itself as the only frame in flight. SendWaitingPacket stays outside the lock so I don't hold it during transmission; I still need to look at whether SendWaitingPacket and the completion path use the same lock when they touch sentPackets. A test should fire many concurrent sends and assert every frame is eventually transmitted.